After "Reset Story" from the Options menu, pressing Continue does not start the story fresh. Previously recorded choices are replayed, and the player lands back in earlier progress such as "The forest gate stands open." Continue after a reset should begin again at Chapter 1.

In StoryScreen, loading with the continue save key calls ReplayChoices when three things hold: continue mode is requested, the "ContinueMode" pref is at least 1, and the "Choices" record is non-empty. Reset Story probably clears the saved progress JSON but leaves "Choices" and the "ContinueMode" flag in place. On the next Continue the stale choices replay over an empty state and rebuild old progress. The smallest fix is to also require a non-empty progressJSON before replaying. With no saved progress there is nothing to resume, so the choice record must not drive the story. I could instead make the reset clear "Choices" and "ContinueMode", but any other path that drops progress would still hit the same replay. Guarding the load covers them all.

The existing player test needs extending. After the reset it should press Continue, go Home, then reset again and press Continue. It should assert that "Chapter 1\n[Continue]" appears and that "The forest gate stands open." does not.